The backend has no request shapes for employee sign-in, staff and branch management, member self-registration or password recovery. It also lacks them for recording shop sales, moving a PC between zones, editing screen text, switching cash-register mode or closing the register against counted cash. These flows are needed for the cyber/café app to run.

Today this file only declares a handful of request records, such as ChatSendRequest and CajaMovRequest for a cash movement with kind, amount, concept, method, branch and cashier. New endpoints are planned for login, employee and branch creation, member registration with DNI, password recovery, sales, PC zones, welcome text, cash-register mode and cash closing, and each needs a typed body to bind to. I am adding small internal positional records next to the existing ones. That keeps binding consistent with how CajaMovRequest already works, rather than reading loose JSON per handler. BranchId is nullable on EmployeeRequest and EmpSession because an admin probably isn't tied to one branch. VentaRequest carries a list of VentaLinea, which I need to confirm exists elsewhere. The endpoint handlers and session storage still have to be written against these records. Tests should check that JSON bodies bind, including a missing BranchId becoming null and an empty Items list.